The InitializeField method in FieldController takes a parameter named `i` that is actually the third-dimension layer index into growth_data. The single-letter name is easy to confuse with a loop counter. Please give it a descriptive name so the method is easier to read and to call correctly. Behaviour should not change.

InitializeField loops x and z over 0..255 and copies loaded_growth[x,z] into growth_data at the third index given by its parameter `i`. When that index equals 300, it clamps the value to the 40–240 range before storing it. Naming the parameter `i` next to the loop variables x and z hides that it selects a layer of growth_data rather than counting anything. That makes the special case at 300 especially cryptic. I'll rename it to `layer` and update every use inside the method, meaning the comparison and both growth_data writes.

This is a pure rename. The loop bounds, the clamp at 300 and the cast stay exactly as they are. Callers probably pass the argument by position, so they shouldn't need edits. I'll still search for any named-argument call using `i:`, since that would break. No new test is really needed, but an existing one could confirm that layer 300 is still clamped and other layers are copied unchanged.